The exhibition design report emailed to the user always has its own labels (title, column headings, total) in English, whatever language the user has chosen. Users working in another language should get those labels in their language, with English kept for any label that has no translation.

This class describes the report mail: sender, recipients, subject, and a nested item type with an icon. Nothing in it carries the report's own labels, so the receiving end can only fall back to fixed English wording. I am adding a serializable Localization struct with one string per label: the exhibition design heading, Item, Code, Weight, Quantity, Cost and Total. It goes to the receiving end as JSON in a localization string field, which probably still has to be added or checked. I prefer this to separate string fields on the mail because JsonUtility serializes the struct's public fields directly, and it keeps the labels grouped as one unit.

A static Default supplies the English texts. The caller can start from it and overwrite only the labels it has translations for, so a missing key never leaves a blank heading. I still need to check where the mail is built, so that it fills this struct from the user's language. I also need to check that the receiving side expects these exact field names. A test should pin down the Default values and the JSON field names.